The wind-load calculation here takes its q_p value from floor 0's height alone, while checkWindLoads uses the total building height, so the two can land in different table bands. The resulting centroid position is also wrong, because centimetres and metres are mixed. Both results should be consistent and correct.

Right now q_p comes from WindzoneTable.Get_qp with Hoehe, which the existing comment says is only floor 0's height. checkWindLoads uses the whole building height, so for taller buildings the two can read different bands and disagree. I derive the total height as floors.Count times floors[0].Height divided by 100, which turns centimetres into metres for the lookup. This assumes every floor has the same height as floor 0. That probably holds for this model, but it still needs a check against how checkWindLoads computes its height, since both must give the same value.

The centroid has a separate bug. x_Sp and y_Sp add floors[0].minY and minX, which are apparently in centimetres, to tiefe/2 and breite/2, which are in metres. The sum is then multiplied by 100. As a result the offset is inflated a hundredfold. Dividing minX and minY by 100 before adding keeps the existing metre-then-convert step correct. A test should use a building with a non-zero origin and check the centroid in centimetres. It should also check that q_p matches checkWindLoads for a multi-storey building whose single-floor height and total height fall in different bands.